In the PDF object reader, three readers that handle a dictionary token each repeat the same inline pattern. The pattern reads the dictionary entries, checks the result with a type pattern, and wraps it in a PdfCosDictionary or yields null. Each copy is long and easy to get subtly wrong. The comment next to ReadDictionary also describes the behaviour in terms of that inline check. The goal is to express the "parse or fail with null" behaviour once, so all three readers share it and stay consistent. What each reader does on failure should not change.

Each of the three readers has a case for ToolboxEventArgs.currentAddress, the dictionary case. Today each one calls ReadDictionaryEntries, tests the result with an `is Dictionary<PdfCosName, PdfCosObject> items` pattern, and builds a PdfCosDictionary only when that match succeeds. Otherwise it gets null and takes its own failure branch. ReadDictionary, by contrast, always wraps the entries, even when they are empty. The comment above it says that content-stream and recovery readers go on after a failed parse, while the readers in this class treat it as a failure. The same distinction is copied three times inline, with the assigned variable and the generation variable name differing.

I will add a small private helper, ReadDictionaryOrNull, next to ReadDictionary. It returns the wrapped dictionary when the entries are non-null and null otherwise, and all three sites will call it. I choose an explicit null check over keeping the type pattern. ReadDictionaryEntries is probably declared to return that same dictionary type, so the pattern only ever guarded against null. If it ever returned a derived type, the pattern would still match, so the two forms behave the same. Folding this into ReadDictionary itself is not an option, because the comment says other callers rely on getting an empty dictionary back rather than null. I will update that comment to name the new helper instead of ReadDictionaryEntries.

Each site keeps its existing `== null` failure branch, so the surrounding control flow stays the same. The third site passes `generation` rather than `generationNumber`, and that argument must carry through correctly. A test should feed each reader a malformed dictionary and check that it still takes the failure path. It should also feed a well-formed dictionary and check that the entries and the object and generation numbers arrive intact. A separate check should confirm that ReadDictionary still returns an empty, non-null dictionary on a parse failure.